The accident-contract handling in the analysis UI logic (BT_AnalyseOF) no longer builds against the current data model. Several enum members have been renamed, including the Versorgungsart for death benefits and the monthly Zahlungsweise, and the CytaVio interface logic now lives in a different namespace. This file still uses the old names and pulls in many namespaces it does not need. It should compile against the renamed model, with the same behaviour: the maximum sum is stored as the death benefit, and the monthly invalidity pension is found or created as before.

Today the file imports a long list of namespaces, from Bipro converters and GDV text types to RentenKompassOF, and it imports the interface logic from SYRIVO.Net.BL.SchnittstelleCytaVioBeamte. In the accident-contract switch, the "VtrgHoechsstumme" case calls SetKapitalLeistung with BT_ST_Versorgungsart.Todesfall. The "VtrgRente" case looks for an existing Leistung whose ArtID is Invaliditaet and whose Auszahlungsweise is BT_ST_Zahlungsweise.monatlich. If the value is positive and no such Leistung exists, it creates a new BT_Leistungsbaustein with those same two values.

The cause is a renaming in the data model that the other AnalyseOF partials are being updated for too. Their edits show the pattern: KRANKENTAGEGELD becomes Krankentagegeld, BERUFSUNFAEHIGKEIT becomes Berufsunfaehigkeit, ALTERSVORSORGE becomes Alter, HaftpflichtPrivat becomes PrivatHaftpflicht, and the monthly payment mode becomes Monatlich_8. Those files also replace SchnittstelleBrainForceBeamte with SYRIVO.Net.BL.CytaVio. So in this file I switch Todesfall to Tod and monatlich to Monatlich_8, and I point the interface import at SYRIVO.Net.BL.CytaVio. I note that this file wrote the lowercase monatlich while a sibling file wrote Monatlich. Both now end up on Monatlich_8, which probably just reflects inconsistent casing in the old names. I still want to confirm that Monatlich_8 means monthly payment, since the _8 suffix is unclear to me.

I prefer to update the call sites rather than keep the old names alive through aliases or obsolete duplicate enum members. The model is being cleaned up consistently across several files. Parallel names would let new code drift back to the old spellings and would leave two members for one meaning. Updating the references keeps the behaviour the same and makes the compiler the check.

The unused imports go in the same pass. Namespaces such as the Bipro ConvertToDM and ConvertToBipro groups, GlobExt, Exchange.Xml, GS.Konstanten and the RentenKompassOF ones no longer need to be referenced here, and some may no longer exist in this form. One risk is extension methods: a using can be needed only for an extension method such as WertDezimal or GetAnalysePartnerDaten. Although this is a partial class spread over several files, a removed using can matter to this file alone. The build will tell me, and I will put back any import it needs rather than guess.

The key edge case is in "VtrgRente". The lookup filter and the construction of a new benefit must use the same Zahlungsweise. If one used Monatlich_8 and the other a different value, every positive answer would miss the existing benefit and add another one. The comment also matters: a new benefit is created only for a positive value, but an existing one is overwritten even with an empty or zero answer. That logic stays as it is; only the enum names change. The same applies to "VtrgHoechsstumme", where the maximum sum keeps landing on the death benefit, now under Tod.

For tests, I want the "VtrgHoechsstumme" case to produce a capital benefit under Tod with the entered value. For "VtrgRente", three cases: a positive value on a contract without a monthly invalidity benefit adds exactly one, with Invaliditaet and Monatlich_8. A second positive value updates that benefit instead of adding a second one. A zero value on a contract without such a benefit adds nothing.